The per-platform entry limits on IxnoRaManager are hard-coded as 100000 and 20000 in the field initializers. IxnoRa already defines default limits for PC and mobile platforms. Because the values are written in two places, they can drift apart if one side changes. The manager's defaults should always follow the logger's defined PC and mobile defaults, so there is a single place to change them.

IxnoRaManager exposes public int fields for the editor, standalone, iOS, Android and default platforms. Update copies the matching field into IxnoRa.Limit every frame. Today these fields start at literal 100000 for the PC-like platforms and the default, and at 20000 for iOS and Android. IxnoRa already has public constants LOG_ENTRIES_PC_PLATFORM_DEFAULT_LIMIT and LOG_ENTRIES_MOBILE_PLATFORM_DEFAULT_LIMIT. They are written as 0x186A0 and 0x4E20, with a comment explaining that these equal 100000 and 20000. I want the manager's initializers to refer to those constants so the numbers are defined once. That is better than keeping literals and hoping someone updates both places. I also want the constants written in plain decimal so the explanatory comment can go.

Behaviour doesn't change: 0x186A0 is 100000 and 0x4E20 is 20000, so every field keeps the same starting value. One edge case matters. These fields are probably serialized, so any values already saved on scenes or prefabs override the initializers and stay as they are. Only new components pick up the constants. A useful check is that a freshly created manager reports 100000 for the PC and default fields and 20000 for iOS and Android, and that those values end up in IxnoRa.Limit after Update.